The constant-channel tracer setting class is hard to read and partly misleading, though it works. Its region labels don't match what they hold: the read/write section is named after an interface it doesn't really describe, and its closing label doesn't match its opening one. The comments on the current and voltage range commands contradict the nearby explanation. The stored-setting code uses numbered variable names that hide which entry each one handles. I want the class to describe itself accurately, with no change in behaviour, so future edits don't start from wrong assumptions.

The class builds its instrument commands in the constructor and later collects them. The constructor gives `ri` and `rv` auto ranging (`SmuImRanging.ImAuto`, `SmuVmRanging.VmAuto`). A block comment above them says `ri` keeps auto ranging only until `SetIVRange` runs in `CollectSetting` and replaces it with a fixed range. Each of the two lines also carries an inline comment saying a user-selected precision ranging replaces the fixed one at execution time. Those two stories don't fit together, and the block comment names only `ri` even though `CollectSetting` calls `SetIVRange` and then adds both `ri` and `rv`. I want a single comment that covers both commands and tells the one story the code supports: auto until `SetIVRange` fixes the ranges. I'll drop the inline remarks rather than try to reconcile them.

The region labels are the second problem. "Predicate TierTest" wraps methods whose summaries talk about the interdependence of operation ranges on the voltage SMU. "Operation range predicates" says that directly. The region holding `Read` and `Write` is called "Implementation of IInstrumentalSetting", but those methods move the setting to and from the xfer reader and writer. Its `#endregion` text also has a trailing period the opening label lacks. I'll rename the region to "Reading and writing the stored setting" and make both ends match exactly.

Inside `Read` and `Write` the locals are `qualifiedDoubleReader0..2`, `elementReader3` and `elementWriter0..3`. The numbers only encode position, so a reader has to look at the `Get` key to know which entry a variable holds. I'll rename them after their entries: source, compliance, comparison, polarity, each as a reader or writer. The logic must stay exactly as it is. Source and compliance are read unconditionally. The comparison and polarity readers are null-checked, so absent entries leave the current values alone. `Write` still skips the comparison when its value is 0.0 and skips the polarity when it is `NoLimit`.

The last touch is in `CollectSetting`, where the sampler is cast to `IInstrumentalSetting` before `Collect(commands)` is called. The cast is noise if the static type of `sampling.Value.Sampler` already exposes `Collect` publicly. If `Collect` is an explicit interface implementation, though, removing the cast breaks the build. If it resolves to a different overload, it changes behaviour. I still need to check the sampler's declared type from `SmuDirectSamplingSwitch` before dropping it. If the cast turns out to be required, I'll keep it and limit the change to naming and comments.

I'm not touching `ISmuDirectSamplingOperator`, the field layout, or `ConformToUnit`. Nothing outside this class should need to change, because every renamed identifier is a local. The region labels don't affect compilation.

Since behaviour shouldn't move, tests should pin what exists rather than add anything new. A round trip should hold: `Write` followed by `Read` restores source and compliance. With the comparison at zero and polarity at `NoLimit`, neither entry is written, and `Read` on that data keeps the current values. With non-default values, both entries survive the round trip. For `CollectSetting`, a test should check that `ri` and `rv` are added after `SetIVRange` has given them fixed ranges, and that the sampler's `Collect` receives the same command list. That last check confirms that removing the cast leaves the call path unchanged.